Three places build the test PlayerPrefs folder in their own way. The game-over tests and the menu tests each have a private copy that writes int or string keys. The shared helper on Start writes every value as an int. This duplication invites drift, and a string value passed to the shared helper is saved with the wrong type. One behaviour should serve all of them.

Today the shared Start.Prefs writes each pair as an "i" line, whatever the value's type. So a name like "Neo" would be saved as an int entry. That is why GameOverTests and MenuTests each carry a private Prefs. Each creates a folder with Start.NewPrefsFolder, picks "s" or "i" per value, and writes prefs.txt. The GameOverTests copy also seeds gameHowToPlayOn as 0 first, so the how-to-play screen counts as seen. I fix the type handling once, in Start.Prefs, and drop the copies.

MenuTests already passes gameHowToPlayOn itself, so its calls can go straight to Start.Prefs. GameOverTests relies on the implicit seed. Rather than add that key to every call site, I keep its local Prefs as a one-line wrapper that puts the gameHowToPlayOn, 0 pair in front of the caller's pairs. That file then no longer needs System.IO. Because the seed is prepended, a caller that passes gameHowToPlayOn again writes a second line with the same key. Which line wins depends on the prefs loader, and I should check that. MenuTests probably still uses System.IO for StringWriter. A test should confirm that a string value reads back as a string, for example arcadeBestPlayer, and that int keys still load as ints.